When a POP connection attempt fails partway, the client is left half-open. A rejected TLS certificate during STLS, a failed TLS handshake, or a failed login all cause this. Calling Connect again on the same client then fails instead of connecting. Any failed Connect should leave the client ready for a clean retry.

Each early-exit path in Connect currently just returns false. The two STLS paths are the STLS check that returns false and the catch for AuthenticationException. At most, the login-failure paths around Cmd and Uidl clear _Connected. The underlying session and socket stay alive in every case. A later Connect probably trips over that stale session: it may still hold a half-negotiated TLS stream or a logged-in-but-failed state. Setting only _Connected = false hides the flag but leaves the resources behind. So I route every failure return through this.Close(), which already knows how to tear the connection down, rather than duplicating partial cleanup at each site.

I still need to check that Close copes with a session that never finished connecting. It runs queued work and sends QUIT, and that could hit a broken TLS stream after a handshake failure. A test should cancel certificate validation and assert Connect returns false. It should then accept the certificate and assert that a second Connect on the same instance succeeds.